The notification rule that flags apps with missing marketing documentation and email fires even when an app has a marketing email but no marketing guide. An app with either a guide or an email should count as valid, so that partners are not told to fix something they have already supplied.

Right now `Validate` in MissingMarketingDocumentationAndEmail treats an app as valid only when `app.Marketing.MarketingGuides` is non-null and has at least one entry. `app.Marketing.Email` is never checked, so an app with only an email still fails. That conflicts with the rule's name, which covers documentation and email together. The fix is to accept either one: guides present, or `Email` not null or empty. I'm keeping `string.IsNullOrEmpty` rather than a whitespace check so the behaviour matches how a blank email is probably treated elsewhere. That still needs a look. I'm also updating the comment to describe the either/or condition.

The Accelerator short-circuit that follows stays unchanged. `Marketing` is still dereferenced first, so it must be non-null for Accelerator apps too. Tests should cover four cases: email only passes, guides only passes, an empty guides list with an empty email fails, and a null guides list with a null email fails.